The test helper that resets the app always shortens draw times and turns off new-game confirmation. That makes it impossible to test what a fresh install really shows, such as the default drawing time in Administration. Tests need a way to reset without those speed-ups.

Right now FreshStart deletes the registry key under cKey, empties Exclusions.txt, clears aExclusionList, calls CheckActivation and asserts that LoadSettings succeeds. After that it always forces lDrawingTime to 1, lBingoDrawingTime to 0 and bConfirmNewGame to False. Draw tests want this so that they don't wait on the animation or answer a confirm prompt. An Administration test that checks the defaults the dialog shows, like the drawing time field, would instead see the overridden values.

I'll add an optional ShortDraws parameter that defaults to True. Existing callers keep their behaviour with no edits. When it is False, the method returns right after LoadSettings, so every loaded default stays as it is. This is simpler than having each test restore the defaults, and it avoids hard-coding the default values in the helper. I'll update the summary comment to match. The Administration tests should call FreshStart(False) and check that the dialog shows the real defaults.